Two problems when working with an item's detail. First, the note field is filled only from the note stored inside the catalogue record. A note kept as its own file for that item and number is never shown, so users see a stale or empty note. Second, saving an edited record can produce a catalogue with duplicated lines. The detail view should show the separate note when one exists, and editing a record should never duplicate catalogue content.

When the detail is loaded, txtPoznamkaDetail is filled from field 42 of the record. Semicolons and line breaks are restored from SemicolonMarker and EnterMarker. Notes can also be stored as separate files under the Poznamky folder, named from ItemCode and PageSize with a .ptr extension, and these are ignored. I'll build that path and check it with IsFileMissing. If the file exists, I read it whole with File.ReadAllText. Otherwise I keep the current parsing of parts[42], so records without a note file behave exactly as before. A file holds raw text with real CRLFs, so it needs no marker replacement. I'm assuming File.ReadAllText picks up the same encoding the note files are written with. The writer side probably deserves a look. The other fields, such as txtZiskanoKde, stay as they are.

For the edit path, the temporary copy in the Temp folder is opened with StreamWriter in append mode. The new content is meant to be built there and then copied over the catalogue. If a file from an earlier save or an interrupted attempt is still in Temp, the kept lines are added after its old content, and the duplicated result replaces the catalogue. Opening the writer with append set to false truncates the file, so each save starts clean. A test should edit the same record twice in a row and confirm the catalogue line count stays the same. A second test should confirm that the detail shows the note file's text when the file exists and the record's note when it doesn't.